In the background music setup, the volume cap is computed from StaticVariables.iSoundStatus with an explicit float cast that adds noise without changing the result. I want that expression tidied so the cap logic reads plainly and behaves exactly as it does now.

When background music starts, the code plays the source, sets its volume to 0, and computes BGVolume as the smaller of StaticVariables.iSoundStatus and 0.5, or 0.25 for the GamePlay source. It then calls FadeVolumeOfBG(false) to ramp up. Both Mathf.Min calls cast iSoundStatus to float first. Because the other argument is a float literal, overload resolution already picks the float version of Mathf.Min. If iSoundStatus is an integer type, it probably converts implicitly, so the cast does nothing. I'll confirm the field's type before relying on that.

I'm only dropping the casts. I'm leaving the caps, the GamePlay branch and the fade call alone. The risk to check is that removing the cast could pick a different overload. With a float literal as the second argument, the integer overload can't match, so the result stays a float. A test should check that BGVolume is the same as before for sound-on and sound-off values, for both the GamePlay and non-GamePlay sources.